The countdown sound in the main menu plays once and never again. After a start countdown is interrupted and later restarts, no sound plays when three seconds or less remain. The sound should return every time the countdown gets that low, not only the first time.

When the countdown is running, the code enables `_countdownSound` if it is not already active in the hierarchy and `_currentStartCountdown` is at or below 3. When the countdown stops, the else-if branch hides `_banner` and sets `_currentStartCountdown` back to `_startCountdown`. It never turns the sound object off. The object therefore stays active, the `!activeInHierarchy` guard fails on every later countdown, and the object is never re-enabled. Any play-on-enable behaviour probably fires only that first time.

The cleanest fix is to disable `_countdownSound` in the same reset branch that hides the banner. That keeps the sound's lifetime tied to the countdown's. I'd rather not drop the guard and re-enable every frame, because that would not restart the sound anyway and adds churn. I'll update the comment so it no longer says "once". A test should interrupt a countdown below 3 seconds, restart it, and check that the sound object is inactive after the reset and active again at 3 seconds or less.